When Bruno transforms into a werewolf with a replacement skin, the skin does not really follow the wolf's animation. It only shares the wolf's controller, so wolf movement parameters, layer weights and head turning are not mirrored each frame, and the skin looks stiff or out of sync. The skin should animate exactly like the hidden wolf model, frame by frame.

Today the test only checks that the skin's Animator holds the same runtimeAnimatorController object as Bruno.wolfAnimator. That identity check proves nothing about motion. Parameters such as "Speed" and layer weights set on the wolf at runtime, and the head rotation the game applies to the wolf's bone, probably do not reach the skin. I want the wolf's Animator to drive the skin: the controller is assigned once, then each frame the parameters, layer weights and head rotation are copied across. The copied controller may no longer be the same instance, so I will check it by the name "Wolf" and not with Assert.Same.

The test should set Speed to 2.5 and layer 0's weight to 0.25 on the wolf, and turn its Head bone 40 degrees about y. After one frame through "frames 1", the skin's values must match, and its head's y euler must be 40 within tolerance. Then I reset the wolf's head and layer weight so the transform-back checks that follow are not affected. The per-frame copy also has to stop cleanly once the replacement goes away on untransform.